There are two test projects, each compiled against its own Game1, and each keeps a near-identical copy of the title-menu cursor and exit test. The two copies have already drifted apart in small ways. Title and menu behaviour is meant to be the same in both programs, so it should be tested once, from one source that both projects run. That way the two programs cannot silently diverge.

Today this MenuTests class begins with TitleMenuCursorAndExit. It drives A into the menu and B back to the title, then Start and Back, and checks that selection wraps: LeftThumbstickUp from 0 gives 2, down goes back to 0, DPadDown gives 1. It ends by holding A on the last entry and waiting with Script.Until(() => false), so that Exit ends the loop before the time limit. The other project carries the same body, differing only in that it stores the result of Script.Run in an unused local. Because each project compiles against its own Game1, a shared source file works naturally: the same test class builds against each Game1, and it relies only on fields both games expose, such as "selection" and "backgrounds".

I'm moving the test unchanged into a shared TitleTests class that both projects compile. It sits next to a check that the title screen loads and draws at 1280 by 720 with the splash background. Both MenuTests copies lose their version, and the options tests stay where they are. The project files probably need to include the shared file, which I still have to check. The assertions should pin down wrapping in both directions and that Back and B both return to Title.